The scene builder has no point where wiring can run after every part has finished building its views. Some references need to point at objects that other parts create, such as the StarMap, PetExpedition and EquipmentGuide panels, but those panels are created and handed to their opener buttons, then dropped. The start scene also lacks a shell build step. Later wiring should be able to find those panels once all parts of the Main and Battle scenes are built, and the start scene should give the shell part its own step.

Today the Main scene builder calls each part in turn: items, craft, pets and so on. The Battle builder does the same with ItemsBattle, CraftBattle and PetsBattle. The start scene ends with SystemStart(system). In the core UI setup, the StarMap, PetExpedition and EquipmentGuide panels are made inline inside the Opener calls. Only the buttons are stored on core, so no other part can reach the panels afterwards. Nothing runs after all parts have finished, so a part that wants to reference another part's view has to depend on call order or search the scene.

I'll add a hook, SystemLate, called at the very end of both the Main and Battle builders. Its comment can say it runs after every part has built its views. I'll also keep the three panels in static fields, starMapPanel, petExpeditionPanel and equipmentGuidePanel, by assigning them inside the existing Opener calls, so the buttons stay wired exactly as they are now. That is more direct than finding the panels by name later or adding more fields on core. For the start scene, a ShellStart(system) call after SystemStart mirrors the existing ShellMain and ShellBattle split. For now both new hooks are empty bodies in their partial files.

One edge case: the panel statics are probably only set when the hub's core UI is built, so the Battle scene's SystemLate should not count on them. That needs a look before SystemLate gets a real body. The fields also keep their values across scene builds, so a stale panel from an earlier build is a risk. A test should check that SystemLate runs after PetsMain and PetsBattle, that ShellStart runs after SystemStart, and that after the hub is built the three fields are non-null and match the panels their buttons open.